The locals in `SplitAuthFileds` have generic names (`tmpArray`, `str`, `strArray`), so it is hard to see that the method splits an auth header into key/value pairs. Rename them to say what they hold, and keep the parsing behavior exactly as it is.

`SplitAuthFileds` splits the auth string with a regex. The regex splits on commas only when an even number of double quotes follows, so commas inside quoted values are kept. Each piece is trimmed and split on the first '=' into at most two parts. The value has its quotes stripped, and the result goes into a dictionary. The locals don't say any of this. `tmpArray` is really the list of pairs, `str` is one pair, and `strArray` is the key and value. I'm renaming them to `pairs`, `pair` and `keyValue`.

This is a pure rename. The regex, the split limit, the quote stripping and the `Add` call all stay as they are. So a piece with no '=' still fails when index 1 is read, and a repeated key still makes `Add` throw. I'm leaving the method's misspelled name alone because callers probably use it. A test should check that a header whose quoted values contain commas still gives the same dictionary as before.